Tab buttons currently show only an icon, so a tab cannot carry a readable name. Some tab strips need a caption next to the icon, and it should appear in the player's language rather than as a raw key. Tabs without a caption must keep working as they do now.

Today TabItem has a serialized icon, a selectedImage object and a button. Its only Init takes a sprite, an integer index, the selected flag, an id and a click callback. Nothing on the prefab can hold text, so a tab that needs a name has no place to put it. I'll add an optional serialized Text field, nameText, and a second Init overload that takes a string name instead of the index. That overload writes the localized name with _name.Localize() and then calls the existing Init with index 0, so the icon, selection and callback setup stay in one place. Reusing the existing Init is simpler than copying its body.

The null check matters. Prefabs that never get a text object assigned will then ignore the name instead of throwing. I assume index 0 is a harmless default for named tabs, but what the index drives still needs a look. Callers that build tab strips will need to pass names. A test should check that the label shows the localized string, and that a tab with no text object still initializes.